The side-panel plan card in `TarjetaPlanLateral` carries two small naming blemishes. A leftover comment above the tuple destructuring ("item3 es el Tono") adds nothing. A local variable is spelled `toneLinea`, an English/Spanish mix that clashes with the Spanish `tono` names used everywhere else. Tidy both so the code reads consistently, with no change to what the card displays.

The update method gets the card data from `TextosSuscripcion.Tarjeta(e)` and destructures it into `(titulo, estado, tono)`. The comment noting that item3 is the tone restates what the named destructuring already makes obvious, so I drop it. Further down, the value from `LineaTarjeta(e)` is unpacked into `(linea, toneLinea)`. The second element then drives the switch that picks the foreground resource, `Brocha.Advertencia` for `Tono.Aviso`, `Brocha.Amenaza` for `Tono.Mal`, and so on. `toneLinea` is the odd name out next to `tono` and the `Tono` enum, so I rename it `tonoLinea` in both places it appears.

This is purely a rename local to the method. There is no behaviour change, no signature change, and nothing outside this method refers to the variable. I keep the "Mejorar plan ›" composition, the visibility logic and the fill fractions exactly as they are. No new test is warranted. If anything exists around the card, it should still confirm that the line colour follows the tone returned by `LineaTarjeta`, and it should pass unchanged.